The method that pulls one state's Schedule A (Form 940) credit-reduction figures out of the saved XML is hard to follow. Its flags are called go1 to go4 and the result object is called testit, so a reader cannot tell which flag means "we are inside the requested state's group" and which mean "the next text node is the wages, the rate, or the amount". I want the local names in this method to say what they track, so it can be reviewed and maintained safely. The parsing and the output must not change at all.

The method walks the XML with an XmlReader. When it reaches a state code that equals the requested state, it sets go1 and copies the code into testit.FUTAStateCd. After that, the element names TotalTaxableFUTAWagesAmt, CreditReductionRt and CreditReductionTotalAmt each set go2, go3 or go4. On the next text node, if page is 3 and go1 is still set, the value goes into the matching property and the flag is cleared. Reading the amount also clears go1, so later state groups cannot overwrite the result. After the loop, empty wages and amount become "0.0", and non-empty ones are reformatted through Convert.ToDecimal to "0.00". An empty rate becomes "0.00" and is never reformatted.

Nothing here is functionally broken. The trouble is that the numbered flags hide this state machine. The comment next to the amount branch already has to explain what go1 means. That shows the name does not carry its own meaning.

I'll rename go1 to stateMatched, because it is set when NodeName1 equals state and cleared once the group is finished. go2, go3 and go4 become wagesNext, rateNext and amountNext, since each one means "the next text node holds this field". testit becomes scheduleA, because it is the ScheduleA940 being built and returned. I'm leaving go, NodeName, NodeName1, returnValue, num1 and test3 alone. go and the NodeName pair feed the element-matching logic in the part of the method above this block, and I want this pass to stay a pure rename of the flags and the result object. The comment that names go1 must be updated to say stateMatched, or it will point at a variable that no longer exists.

I considered going further: collapsing the three "next" flags into one enum that records the pending field, or pulling the post-loop normalization into a helper. Both would change control flow. The three separate if-blocks in the Text case currently let more than one flag fire on the same text node, and an enum would quietly remove that. The post-loop code also depends on the fields starting as empty strings; the existing comment says a null would throw on ToString. A helper invites "fixing" that, which is a behaviour change. Renames keep every branch, comparison and literal exactly as it is, so review only has to check that each old name maps to the right new one.

Edge cases to keep in mind: a state whose group never reaches CreditReductionTotalAmt leaves stateMatched set, so a later group's fields could still be captured. That is existing behaviour, and renaming does not change it. The page == 3 guard and the different fallback strings ("0.0" versus "0.00") must survive untouched. No other file should need changes, because the renamed identifiers are locals. The method's signature and its ScheduleA940 return type stay the same.

A test should feed an XML document with two state groups, the requested one first. It should check that FUTAStateCd, wages, rate and amount come from the first group, and that wages like "1234.5" come back as "1234.50". A second case, where the requested state is missing, should get "0.0" for wages and amount and "0.00" for the rate. Running both before and after the rename, and getting identical results, confirms that nothing moved.